The serving code in SpriteManager still relies on bare literals where the codebase already has names for the same things. Empty hands are tested against 0 instead of the "no food" enum value. The magic sauce cell is reached as Touch_Object[46]. The help-time calculation loops over a hard-coded five skill slots and adds into a variable called h. Anyone reading or changing this code has to know what each number means, and the numbers will silently go out of date if the enums or the skill count change. Please make this code self-describing without changing its behaviour.

Today the two hand-refresh blocks destroy the existing food sprite and then check `food != 0` to decide whether to build a new one, relying on the first value of `_Food_Type` being zero. The tutorial block checks `Touch_Object[46]` for `exist` and `foodReady` and passes its centre to `showTutorialArrowOnceAndDestroy` along with `_Cell_Type.MAGIC_SAUCE`. The call names the cell by enum, but the index beside it is a raw number. `GetHelpTime` loops `i` from 0 while `i < 5` over the character's skill slots, adds the friend's skill level, and adds 5 for SOONDAE or KIMBOB when `decorations[3]` is set. The result collects in `h`.

The plan is to compare against `_Food_Type.NONE_FOOD` and to index with `(int)_Cell_Type.MAGIC_SAUCE`. That only keeps behaviour if `NONE_FOOD` is 0 and `MAGIC_SAUCE` is 46, so I still need to confirm both values in the enum definitions before relying on them. If either differs, the magic-number version has been quietly working around a mismatch, and I should look into that before changing anything. The five-slot loop becomes `Constants.kMaxSkill`. I probably also need to check that this constant exists and equals 5. I also want it to match whatever bound `GetSkillInfo` and `Serve_Sprite.foodHelp` expect, because a larger value would index past `foodHelp`. Renaming `h` to `helpTime` is purely local.

I am keeping this to naming and leaving the decoration index `3` and the `+= 5` bonus alone. Neither has an obvious named equivalent, and inventing constants for them would widen the change beyond what the surrounding code already defines. I am also not merging the two near-identical hand-refresh blocks. That is a structural change and should be judged separately from a readability pass. The comment about "a food of 0" needs to describe the enum value instead, so it stays accurate.

Nothing else should need to change, since no signatures move. A test should pin down three things. An empty hand (NONE_FOOD) still destroys the sprite and creates nothing. The tutorial arrow still appears when the magic sauce cell exists and is ready. `GetHelpTime` returns the same sums as before, including the case where two skill slots match the same food and both count.